The double-precision 3D vector type in the BriteMex namespace is hard to read. Its length and squared-length getters, its Normalize method and its internal set from an osg.Vec3f copy each component into opaquely named temporaries before using it. The goal is to clean these members up so they read naturally, without changing any result, matching the tidy-up being done on the sibling vector types.

Right now the Length and squared-length getters load y, x and z into locals called num, num2 and num3, then compute the sum of squares from those locals. Normalize does the same and stores the length in num4 before dividing each component by it when it is above 0.0. The internal @set reads three floats from the osg.Vec3f pointer at byte offsets 0, 4 and 8. Each one goes into a temporary first and is then assigned to x, y and z. None of these temporaries does anything except hide the intent. I'll write the expressions directly as x*x + y*y + z*z, name the Normalize local `length`, and assign the pointer reads straight to the fields.

Behaviour has to stay the same. The fields already hold doubles, so dropping the locals changes no types or conversions. The old code already summed num2, num and num3, which is x, y, z order, so writing x, y, z directly cannot change even the last bit of the result. Normalize must still skip a zero vector. The 2D double vector gets the same cleanup; both float vectors get a similar one but keep their double locals in the Length getter. A test should check the length of (3,4,0) and that Normalize leaves the zero vector alone.